Two world tests still reach past the screen. Removing a friend calls the friend client's delete directly, and riding a vehicle calls the vehicle client's activate after the server plants the vehicle straight into the equipment slot. Neither test proves that a player can do these things through the interface. I want both flows driven as a user drives them. A friend should be removed from their row's action sheet in the friend window. The hoverboard should be bought in the item mall for game money, taken from the post, worn from the bag, and then ridden from the vehicle window opened through the menu.

The friend test opens the friend window and checks that Bravo is listed. It then calls RanFriendClient.Del("Bravo") and waits for Find("Bravo") to return null. The vehicle test calls RanVehicleClient.SendActive(true) with nothing worn and asserts IsRiding is false. It then adds an item with Slot 11 and Mid 41 to the hero under the server's Gate, calls SendActive again and waits for IsRiding. Both tests show that the client classes and the server agree, but none of the buttons a player touches is exercised. The window code behind those buttons could break and the tests would still pass.

For the friend, the path runs from the first row's Tap in FriendList/Content to the action sheet under SheetCatcher/Sheet. Every action in that sheet is named Item, so I have to address the removal by position, Item#5, and leave a comment saying that the fifth action removes the friend. I wait for the sheet to be Shown before clicking, because it opens after the tap. I keep the existing wait on Find returning null as the proof that the removal happened. The Del call that already follows that wait stays as it is.

For the vehicle, planting the item into the worn slot skips everything a player actually does, so the test has to get the hoverboard the way the taxi test in the other window tests now gets its card. It opens the mall from Button_hud_mall and waits for CatalogLoaded and a non-empty Catalog. It picks Card29, which is the hoverboard here just as Card28 is the taxi card. BuyBtn is clicked twice, probably for select and then confirm, as in that test. It waits for exactly one unread mail and takes it with the shared TakeMallPost helper from WindowTests, so I should check that the helper is reachable from this class. Then it closes the mall.

The bag cell cannot be hard-coded, because the post places the item wherever it lands. I look it up in GameSession.Bag by MainId 41, open the bag, wait until that cell is Shown, click it, and press Equip in the item info window. I wait for HasVehicle rather than IsRiding, since wearing and riding are separate steps.

Riding then goes through Button_quickslots to the menu window's vehicle button, labelled พาหนะ, and from there to the Ride button in the vehicle window's Pane. I wait for the tree to show the riding status text V120 "กำลังขี่", which ties the check to what the screen shows and not only to client state. The VehMid/VehSid assertion of (41, 0) stays and confirms that the bought item is the one being ridden. The earlier check that riding fails with no vehicle worn goes away. Through the window that case would be a different test, and the point here is the working path. The pet card seeding before this part and the UseCard call after it stay as they are.

A good test fixes the exact sequence of purchase, post, equip and ride, with a wait on every window transition so that slow frames do not produce false failures. It should end with the riding text visible and the vehicle identity asserted. The other tests that move to the mall for their items need the same care about money and bag cells, but only the two tests named above change in this file.